Two bugs in the SVG palette code. First, a Changed handler that reads the palette's hash code during the event can cache the old value, so the hash stays stale after the change. Second, when only the tag name carries the alternative-color prefix, the alternative base color is not resolved correctly.

In RaiseChanged, the Changed event is invoked first and hashCode is reset to null afterwards. A handler that calls GetHashCode while the event runs reads the still-cached old hash, because the reset only comes right after. The existing comment also warns that a handler can re-cache the stale hash. Moving the reset ahead of the invocation is the simplest fix: every handler then sees the hash invalidated, and nothing runs after the event that could undo it. It looks order-independent, because clearing hashCode has no effect other than forcing a recompute. A test should subscribe a handler that reads GetHashCode and check that the value reflects the new palette state, and that a later read matches it.

In the color lookup, the alternative branch is taken when either tagName or styleName is an alternative color. It still always calls GetAltName(styleName), so when only tagName is alternative, the name it derives probably does not resolve. I will derive it from styleName when that carries the prefix and from tagName otherwise. That keeps the current result whenever styleName qualifies. A test should cover three cases: only the tag alternative, only the style alternative, and both.